Right-clicking a face in the part environment often leaves out the quick face-type entries (Quick Wall, Quick Slip and so on), because the face is not in the document's selection. The entries should appear whenever the menu is about a face and a study exists. Tagging should then act on the face under the pointer, never on one left over from an earlier menu or click.

Right now the context-menu builder adds quickDefs only when the document selection (sel) holds a Face and Studies.HasAny(doc) is true. But the add-in keeps its own face selection in lamSel, and it can also keep a face from a menu in menuFace. So when a face is held only in lamSel or menuFace, the menu offers no quick types. I plan to widen the condition so any of the three sources, together with a study, brings in quickDefs. I am not adding a separate check. The quick commands probably already read from lamSel or menuFace, so the menu should match the same sources.

Widening the condition makes stale faces a risk. OwnSelect therefore clears menuFace on any click. After tagging, the code clears doc.SelectSet so the next menu picks up the hovered face. A test should cover this sequence: open a menu on one face and close it unused, click another face and run Quick Wall, then confirm that only the clicked face is Wall. A later menu on a third face should tag that face, not the previous one.